The application's code still calls its core supervisor facade under the old name, SupervisorAlviliaCore, in many places: data-info lookups, settings, wait windows, dialogs, exception display and the licence-holder firm. The project is moving to the renamed facade, and until every call site uses the new name the solution does not build consistently. This file and the other behaviour classes need to point at the renamed facade, with no change to what any of them does. Document filters, partner lookups, branch exclusion and income-import template selection must work exactly as they do today.

In this file the static facade SupervisorAlviliaCore is used in a few places. DejKlicDataInfa gives the data-info key for a document type, and it is used when setting up document lookups and the Subjekt filter. It also supplies the Pobocka key, which keeps branches out when the partner is a Firma. DejDataInfo with the document's session is used inside the LINQ predicates that pick a SablonaImportuPrijmuDat. The first predicate picks a template bound to the document's Subjekt. The second, used only if the first finds nothing, picks a template with no Subjekt for the same document type. None of this logic is wrong. The need is that the facade now goes by the name SupervisorKlasikCore, and every reference has to follow.

The fix is a plain rename of the receiver at each call site: DejKlicDataInfa and DejDataInfo keep the same arguments, and nothing else in the surrounding code changes. I could try to soften the move with a forwarding alias or a leftover class under the old name. But the other behaviour classes, the cash-document task form, ChovaniOsob and the activity and bank-account behaviours, are all switching directly to SupervisorKlasikCore in the same change. Keeping an alias would leave two names for one thing and make the next cleanup harder. Whether the old type survives anywhere is decided outside this file, and I still need to check that.

One edge case is the two template queries. They run through the DatovyProstor's Query provider with the DejDataInfo call inside the expression. So the renamed method has to behave the same in that position, meaning it is either evaluated locally as before or translated as before. A pure rename keeps the expression tree shape, but I want to confirm that DejDataInfo on SupervisorKlasikCore has the same signature and return type, DataInfo, and the same overload taking a session. I also need to confirm that DejKlicDataInfa still returns the key in a form that fits both the comparisons with DataType keys and the BinaryOperator with NotEqual against "Podsubjekt.GUID.DataInfo.Oid".

Beyond this file, I have to search the whole solution for any remaining SupervisorAlviliaCore reference, including call sites that pass an enum such as AXDialogButtons through the class. A build is the main check. For tests I would pin down behaviour rather than names. The Subjekt hledacek for ObjednavkaDosla, DodaciList, FakturaVystavena and Nabidka should produce the same criteria. A Firma partner should still exclude Pobocka subjects. Template selection should still prefer the partner-specific SablonaImportuPrijmuDat and fall back to the partner-less one for the same document type.